A shop whose random list has fewer drawable items than it has slots hangs when it fills its slots, because every leftover slot keeps redrawing an item that is already shown. Each slot should still show a distinct item while unshown ones remain. Once every item is on display, the extra slots should simply be hidden. A shop should never stall at play start or when its lists change.

Today, when a random slot draws an item that `alreadyAdded` already holds, the loop decrements `i`. It then redraws with a new seed from `ID + lootIdCpt`. That works while unshown items remain. If every item in the list is already shown, though, every redraw is a duplicate, and `i--` repeats without end. With two weighted items and three slots, for example, the third slot never finishes. I also want `FirstOrDefault` instead of `First`, so an empty draw gives null and falls to the existing null check instead of throwing.

I could cap the number of retries, but a cap is arbitrary and could hide a slot that still had a valid item to draw. Instead, I check `randomItemList.objects` for an entry with weight above 0 whose object, as a `BuyableItem`, is not yet in `alreadyAdded`. Zero-weight entries are presumably never drawn, so they must not keep the redraw going. If such an entry exists, I redraw as before. Otherwise I deactivate the slot's controller, matching how fixed lists hide empty slots. The header comment should say this. The test should use two items and three slots. It should check that the first two slots hold A and B and that the third slot is inactive, and then that the flag switch still applies the fixed list.